Several of the hand-maintained generated base controllers in CompanyProfiles, among them the base for DynamicEditNewsSupport, declare their own area and controller names and their own view-element fields, such as the attached-file row, cell, span, link, break line and buttons. These duplicate declarations that the generator is meant to own, so the two copies can drift apart or conflict when the classes are regenerated. Each such class should be extendable by the generated output, with area name, controller name and view-element fields declared in exactly one place, and runtime behaviour should stay the same.

Right now DynamicEditNewsSupportControllerGenerated is a plain abstract class deriving from DirectorySupportControllerBase<DynamicMyCompanyProfileModel>. It holds the private constants AREA_NAME ("CompanyProfiles") and CONTROLLER_NAME ("DynamicEditNewsSupport") and overrides AreaName and ControllerName to return them. It also declares seven protected view-element fields for the attached-file UI: a table row, a table cell, _spnNoAttachedFileSpan, _lnkAttachedFileLink, a break line, _btnAttachedFile and _btnRemoveAttachedFile. Sibling controllers, including DynamicEditCompanyProfile, DynamicMyCompanyProfile, Network, BusinessIndicators and one in Operations, repeat the same pattern, so I am cleaning them all up together.

I plan to mark the class partial and delete the constants, the two overrides and the field declarations, on the assumption that the generated partial half now supplies them. Keeping the hand-written copies would give duplicate member errors once both halves compile, so they have to go. The other option is to keep these members here and have the generator skip them, but that leaves the names inside hand-maintained code, which is the duplication this work is meant to remove. I am leaving the XML doc comments and region markers in place. That is harmless, although the orphaned summaries probably produce documentation warnings and need a look.

The main risk is the values themselves. The generated side has to return exactly "CompanyProfiles" and "DynamicEditNewsSupport", because route and trigger construction depends on them. In the other Network file the area returned was "Directory", not "CompanyProfiles", and its comment says the trigger above reads that value, so I need to check which value the generated half produces there. A test should check that AreaName and ControllerName on each affected controller keep their earlier values, and that each removed field still exists with the same name, type and protected access, so the methods that initialize these elements keep compiling.